In WheelButton, the scale calculation stores its interpolation factor in a variable named `all`. The name says nothing about what the value means, so the scaling logic is harder to read and maintain. The variable needs a name that describes what it holds. Behaviour must not change.

The update code takes the absolute local x position modulo 720 and folds it with `Mathf.Min(x, 720f - x)`. That gives the distance to the nearest 720 boundary. It caps that distance at 30 and runs `Mathf.InverseLerp(30f, 0, ...)` on it. The result is 1 at the centre and 0 at 30 or more away, and it feeds a scale of `0.8f + value * 0.2f` on x and y. The existing comment describes exactly this curve. The variable that holds the factor is called `all`. That name is unclear and hides the fact that it measures how near the button is to the centre.

I am renaming it to `nearness` and changing nothing else. The clamp, the InverseLerp bounds, the 0.8 base and 0.2 span, and z staying at 1 all stay as they are. It is a local variable, so no other code refers to it. A test should check that the scale is still 1.0 at x=0, 0.9 at x=15, and 0.8 at 30 and beyond. It should also check that positions near 720 mirror positions near 0.